The index-backed list types give wrong answers once the list holds duplicates or null. On QuickIndexListOld, overwriting one copy of a repeated item, removing one copy, or removing by position makes Contains and IndexOf report the item missing even though another copy is still in the list. Remove also takes out a different copy than List.Remove would. Contains(null) throws on both list types instead of returning false. Both classes should behave like a plain List, so they can be swapped in without surprises.

QuickIndexListOld keeps a dictionary from each item to its position, and Remove's lookup means that for duplicates the entry points at the last copy. Three operations throw that entry away too eagerly. The indexer setter removes the old item's key before overwriting the slot. RemoveAt reindexes the shifted tail and then deletes the key. Remove deletes the key after reindexing, so any later copy that the loop just re-entered is lost. Remove also calls RemoveAt on the dictionary's index, which is the last copy, while List.Remove takes the first. Contains passes the item straight to ContainsKey, which probably throws for null keys. The same call appears in QuickIndexList.Contains.

For Remove, I look up the first occurrence with list.IndexOf, remove it, drop the dictionary entry, and then reindex from that position. Any surviving copy must come after the removed first one, so the forward loop re-enters it, and the last copy wins. For the setter and RemoveAt, I look up the replaced or removed item with LastIndexOf after the list is updated. The key is dropped only when no copy remains; otherwise it points at that copy. This adds a linear scan to the setter. I accept that: rebuilding the whole dictionary would cost more, and keeping a count per item would mean a wider rewrite. For Contains on both types, a null check in front of the lookup is enough. It matches IndexOf(null) already returning -1.

The test should overwrite and remove copies of duplicated strings and then check Contains and IndexOf. It should check that Remove leaves the order List.Remove would, and that overwriting one copy leaves IndexOf on the survivor.